Bulk edits made by group actions, and also CSV imports, set object properties through their own inherited helper. They do not use the shared property-setting path the rest of the core uses. Those edits should go through the same path so they are handled consistently with ordinary edits.

Here, the ExecutionQueueSize assignment goes through SetProperty(item, name, value), inside a try/catch that swallows failures. The same helper is used across the other group actions for tag, data type, history rights and time-series settings, and in the CSV expression import. I want every one of these to call MonPropertyCallerInfo.Set from Briretec.Mos.Core.Transactions instead. I could also patch SetProperty itself to delegate, but that leaves an extra layer. It also hides which path is used, so I would rather call the shared setter directly. I still need to check whether SetProperty has any remaining callers before removing it.

The call keeps the same arguments: the target, nameof the property, and the prepared value. The surrounding try/catch and the Modify* guards stay as they are. Each file needs the Transactions using directive. A test should apply a group action and confirm ExecutionQueueSize changes on each item. It should also confirm that a failing item is still skipped silently.